GameCtrl has a few leftover bits that make it noisier than it needs to be and produce unused-variable warnings. UpdateTimeScaleByRaceDistance reads a z-delta value it never uses, and it goes through a temporary before assigning the time scale. The smoke effect is loaded into a local in several places, and that local is never used afterwards. In GameRelive, the revive-point array has a name that doesn't say what it holds. I'd like these cleaned up so the file reads clearly and builds without warnings. Gameplay behaviour must stay exactly as it is.

UpdateTimeScaleByRaceDistance reads GameInfoData.instance.ZDelta into zDelta and never uses it. It then works out the time scale into a local timeScale. The value is flyTimeScale while HeroFlyDur is above zero; otherwise it is runBaseTimeScale plus runMaxDeltaTimeScale times Mathf.Min(1, raceProgress * invRunMaxDis). Only after that does it copy the local into TimeScale. The unused read is dead code, and the temporary adds a line without adding meaning. I'll drop the ZDelta read and assign the conditional expression straight to TimeScale. The condition and both branches stay as they are. The TimeScale setter still runs exactly once per call, so any side effects it has are unchanged. Dropping the ZDelta read is safe only if the property getter has no side effects. It is probably a plain field read, but I'll check it.

The hero creation coroutine and the three character-switching paths all call ComUtil.LoadInstance<GameObject>("Effects/smoke02") and store the result in starMotionInstance. That local is never read again in any of those methods. The compiler warns about it, and a reader is left wondering whether something was meant to happen to it. I want to keep the call itself, because LoadInstance presumably instantiates the effect into the scene, and removing it would change what the player sees. So I'll simply discard the return value. One of those lines carries trailing whitespace. I'll leave that alone, since it doesn't matter here and changing it only adds noise.

In GameRelive, reliveBabys holds the result of blockCur.GetRelivePos(). The name is unclear. These are the revive positions in the current block, and the loop reads CachedTransform.position from each one to find the point nearest the hero. Renaming it relivePoints makes the null-or-empty check and the nearest-point search read correctly. The rename covers the declaration, the Length check, the loop bound, and both indexed accesses. Because the variable is local, nothing outside the method is affected. The surrounding comments already describe revive points, so they need no changes.

I considered going further, for example caching GameInfoData.instance or splitting the relive search into a helper. I held back on purpose. This is a behaviour-preserving cleanup, and keeping it to dead code and naming keeps the review trivial. Since nothing else uses these locals, no other file needs to change.

For verification, the key property is that the time scale is unchanged. A test could fix HeroFlyDur above zero and expect flyTimeScale. It could then set HeroFlyDur to zero and check RaceDistance values below and beyond the saturation point, where raceProgress * invRunMaxDis reaches 1. In each case TimeScale should equal runBaseTimeScale plus the capped delta. For relive, a block with no revive points should still trigger the full reset. With several points, the hero should land on the nearest one. Switching characters should still spawn the smoke effect.